Nothing pins down what the solver file does with design blocks that are copied and pasted on a page. A pasted copy can end up joined to nothing, or to a measurement stream but no design point. Such half-joined blocks should never reach the solver's design block list. The original block, once its design point is moved to a separation unit, should still be written with that separation's variable and its chosen component. A regression here would hand the solver bogus or incomplete design blocks.

I only need a test here. Behaviour this case relies on, like copying a block by cloning, joining connection points and filling the DesignBlockList, is already in place. I build the scenario a user actually hits. A design block has its measurement joined to the transfer's data point and its design joined to the transfer's design point. Then I paste two clones. The comment states that pasted copies start joined to nothing, so I leave one untouched and join only the other's measurement to the pump's data point. That gives two flavours of incomplete block: fully orphaned, and measured but with no design target. Next I rejoin the original's design connection to a spiral concentrator's design point and set its DesignVariable.Component to "SiO2(s)". That checks that moving the design target to a separation is reflected and that the component is written.

For the assertion I write the file and query the DesignBlockList with three paths: the DesignBlockID, the DesignPointVariable parameter value, and the Component parameter value. Each must resolve to exactly one node, so Single() does the counting. If either pasted copy leaked into the list, or a parameter were duplicated, the test fails. I expect the original's ID, "Separation" and "SiO2(s)". NumberElements runs before the clones are made, so whether pasted copies get fresh IDs probably matters less than that they are excluded. No production code needs to change.